The suggestion module needs to read a client's row by matching field values, but the data-access interface has no way to fetch clients by search fields. That lookup should be added to the interface and its implementations. The scheduling tests' fake data access must keep building once the interface grows.

The test project has a fake that implements the data-access interface. Every member of that fake either throws NotSupportedException from its body, or from its getter and setter as UserID does. I am adding a member to the interface in ZALDETIA.IDataAccess. It takes IsManufacturer, a ClientFilter and a SqlSearchList, and returns a DataSet. The local data access implements it by loading its Clients table and keeping the rows whose fields equal each search text. The server side probably needs a look as well. Once the interface member exists, the fake stops compiling until it implements the member.

For the fake I follow its existing pattern and throw NotSupportedException. I am not giving it a real filter, because the scheduling tests probably never ask for clients. A throw also makes any unexpected call fail loudly instead of handing back an empty set. I write the return type as System.Data.DataSet, fully qualified like the fake's ArrayList, so no new using directive is needed. The test that matters is that the project builds and its existing tests still pass.